Powers are getting their own item stores, kept in the power host's folder, and backups need to restore every item. Today a manager cannot store its files under a full folder path: that part of the path is turned into a plain file name. Code that holds a manager without knowing its item type cannot make it persistent, clear it, follow its item count or wait for a background load to finish. A restore is refused by the manager's rules (protected items, unique names) and cannot say "add or update". Managers also cannot shape their selected-item grid.

Right now the generic manager owns everything useful. OnItemCountChanged is declared there as a plain EventHandler, and MakePersistent and Clear are ordinary methods on it. Code that only has the non-generic base, which already offers GetDefaultItemManagerWithType, has to know T before it can persist, clear or watch the count. splitPath passes every folder part through CyneTraStrings.ToFileName. That works for names like "Communication", but a power host's DataDir is a full path, and ToFileName would mangle it into one flat name.

I'll move the count event up into the base, as EventHandler<EventArgs>, with a protected CallOnItemCountChanged. The add, remove and items-loaded paths then raise it through that one method. Clearing the handler moves into the base SafeDispose, which still runs because the generic SafeDispose calls base.SafeDispose. The delegate type changes, so subscribers that store the handler as an EventHandler variable still need a look. Method groups and lambdas will still bind. MakePersistent(params string[]) and Clear() become abstract in the base, and the generic versions override them. In splitPath I keep any part that Path.IsPathRooted accepts as it is. Path.Combine drops the parts before a rooted one, which is what I want for a host folder. How the persistence joins a rooted dir with the data folder probably works the same way, but it still needs checking. CreatePersistanceFileConfig gives callers the config object, so they can set LoadInBackground before passing it on.

Background loading needs a way to wait. I'll use a ManualResetEventSlim that starts signalled. It is marked NonSerialized and created lazily with ??=, so a deserialized manager never holds a null. The persistence's OnLoadStarted resets it and OnLoadCompleted sets it, and both are unhooked in the same spot when the persistence changes. The persistence probably needs to raise OnLoadStarted too. One thing to watch: if a start is raised and a completion never follows, WaitForLoadCompleted blocks forever. A completion with no start is harmless.

For backups I'd rather not give each check its own bypass. Every constraint check already takes its list from constraintsCopy, so with ConstranctVerificationDisabled set I return an empty list there. That list is not taken under the lock, and it is a new list, so the shared Constraints list stays untouched. The name is odd, but callers will type it, so I'll leave it. The flag is never reset for the caller; the backup has to turn it off again. AddOrUpdate checks ContainsKey and then calls MasterUpdate(item, true), or else MasterAdd as an add. A null item goes to MasterAdd, which presumably rejects it. Another thread could add the same ID between the check and the add, so I'll take that as a known limit. The add's error message is thrown away and only the bool comes back.

For the grid, the default path goes through a protected virtual GWF, which still builds OzGPC_GWF<T> from the same arguments, so behaviour stays the same unless a manager overrides it.

Tests should pin down a few things. A rooted first part survives splitPath unchanged, and relative parts are still turned into file names. The count event fires on add, remove and load when subscribed through the base. The wait returns at once when nothing is loading, and returns only after completion while a load runs. A duplicate or protected item is accepted while verification is disabled and refused again afterwards. AddOrUpdate takes each branch. Dispose leaves no count handlers.